On the network composition page, a line with a field that isn't valid hex, such as "0G", or a value above FF makes tapping Configure Network throw instead of being handled. The page should simply stay open and unchanged, just as it already does when no usable layout can be parsed, so installers can fix their input. Removing the page after navigating to the setup screen should also run on the main thread.

Today Configure_Tapped calls ParseNetworkComposition on the editor text with nothing around it. Inside the parser, fields three to six go through Convert.ToByte with base 16, and the comment there says plainly that nothing catches it when that throws. So a typo like "0G" escapes from the tap handler. The page already has a quiet-failure convention: a null composition means it stays open with no message. I'll make the parse exceptions follow that same path. I'll wrap the call and return on FormatException, OverflowException and ArgumentException, since those are the probable failures of Convert.ToByte with a radix on bad, out-of-range or empty input. I won't use a blanket catch, so that real bugs still surface. I'll also update the parser comment so it points to this handling.

Separately, the continuation after PushAsync calls Navigation.RemovePage from whatever thread ContinueWith lands on. ConfigureAwait(false) there does nothing to help. I'll route RemovePage through Device.BeginInvokeOnMainThread. The UI test should type a line with a "0G" field, tap Configure Network, and confirm the Configure Network button is still there. A valid composition should still move on to device configuration.